In Preferences, ticking "Always use SSL" and signing in does not reliably work. When the account has no config file yet, or the session currently has SSL turned off, the ticked box gets overridden partway through sign-in by whatever SSL flag the config holds. The session can then fall back to plain HTTP against a TLS-only server, and the saved config can record SSL as off. The box the user ticks should decide, and the saved config should keep SSL on afterwards.

Today `XMLConfig.InitSessionFromXML` fills the session from the config document. That includes the login name, default room, known servers and the don't-show-welcome flag, and it also sets `session.AlwaysUseSSL = GetSSLFlag(ref session.config)`. The Preferences sign-in probably calls it after the check box has put its value on the session. So the user's choice is overwritten by the config's value. That value is false when there is no config file yet, or whenever the stored flag is off. As a result the connection and the config written afterwards both disagree with the ticked box.

I could re-apply the check box after every call to `InitSessionFromXML` in Preferences. But any other caller would still quietly reset the flag. It is cleaner to stop `InitSessionFromXML` from touching the SSL flag at all. `Session.Start` is where the flag should come from the config, and I'll update the doc comment to say so. I still need to check that `Session.Start` actually reads it, so a normal start without Preferences keeps honouring a stored true. The existing test that asserts `session.AlwaysUseSSL` is true straight after `InitSessionFromXML` no longer holds and has to drop that assertion.

The new test should cover two cases. The first is the first sign-in of a run with the config file deleted. The second is a later sign-in where the session flag has been set to false and the box is ticked again. Both run against the TLS address. Each round should reach the success icon and open My Meetings listing "Carol Training". After OK, it should find `GetSSLFlag` true in the saved config, with no message boxes raised. Afterwards the test restores the HTTP server, SSL off and alice's stored login so later tests are unaffected.